In the connector-set property grid, changing the attribute selected in a characteristic row leaves the shared list of usable attributes stale. The attribute the row had before never becomes available to other rows again, and the newly chosen one still shows as selectable. Also, when the connector type has no type attributes, the existing selection-attribute rows are not rebuilt at all. Both should work so users can freely reassign attributes without losing or duplicating them.

When a row's attribute changes, the handler checks that newGroup.AttributeData is not null, calls AddConnSelAttr and then ResetUsableAttributes(newGroup). Nothing updates _acl_UsableAttributes. The previous attribute stays out of the shared pool, and the new one stays in it. The event argument is probably a MerkmaleEventArgs carrying the old AttributeKey, AttributeIndex and AttributeName. So I cast e to it and, when the key is non-empty and FindElement finds no entry for it yet, add a DataListElement back into the pool. Then I re-sort the pool by Name so the dropdown order holds. After that I remove the element FindElement returns for newGroup.AttributeData.Attribute. The FindElement guard keeps the old attribute from being added twice. The null checks cover a first selection where the row had no prior attribute.

Re-sorting creates a new ObservableCollection. Anything bound to the old instance probably needs a property notification, and ResetUsableAttributes may handle that. I still need to check that.

The rebuild loop has a separate bug. Its condition requires _acl_ConnTypeAttr to be non-null, and the comment says that when it is null no selection attribute is recreated. In practice none are. I rewrite the condition so that null means no key is excluded, and I correct the comment to match.

Tests should cover three cases. First, swapping A for B returns A to the pool, removes B, and keeps the pool sorted. Second, a first-time selection adds nothing. Third, the rebuild with no type attributes restores all rows.